With "Verstrichene Zeit loggen" ticked on a log job, the time column of the CSV file still holds wall-clock times instead of the time elapsed since the job started. Each row's time should count from the moment the job first starts, so recorded runs can be compared without subtracting start times by hand. Double-clicking a job's preview should also reliably show the job's "Diagramm <job name>" window and hide it again on a second double-click. Both behaviours need tests so they stay working.

When a job starts, it records `_startedAt = DateTime.Now`, sets both timer intervals and tells its visuals the job has started. Nothing in that start path looks at `LogElapsed`, which is probably why the series keep absolute OLE-date x values and the file keeps wall-clock times. The simplest place to fix this is the start itself. If `LogElapsed` is set and `_samples == 0`, I give every series in `serien` an x offset of `-_startedAt.ToOADate()`. Then every later sample, in the diagram and in the file, counts from zero. I tie it to `_samples == 0` so that a pause and resume does not reset the origin: elapsed time should run from the first start only. Changing how the writer formats the time column would fix only the file and not the diagram, so I prefer the offset on the series. I still need to check that the writer takes its times from the series x values.

For the diagram, I create it as `Diagramclass` with `diag.Name = "Diagramm " + logJob.Name` and copy that name only into `visuals.Text`. I also want the form's `Name` to carry it. The double-click handling probably finds or toggles the window through that name, and an empty form name makes the lookup fragile. I still need to confirm how `previewdiagram_MouseDoubleClick` finds the form.

The tests need to pin down both behaviours. For elapsed time, I run a short job with one-second log and write intervals and a two-second duration, with `cBLogelapsed` checked. Once it has ended and all data is saved, I read the first data row from the Unicode file and parse its time. Measured from `DateTime.FromOADate(0)`, that time must be between zero and one minute. For the diagram, I call the private double-click handler twice through reflection and check that the `Diagramm` element's visuals become visible and then hidden. Both tests delete the job in a `finally` block, and the first one also deletes its temp file there.